The test ConnectThrowsWhenTheServiceDoesNotAnswer runs directly in the shared working directory, unlike other tests in the suite that run inside a throwaway folder. Whatever the connection and plug-in write while connecting can leak between tests and make runs depend on order. It should run isolated, with the same checks as today.

Right now the test builds an EventPluginConnection and attaches a fresh CPlugin. It expects pubConnectToLoggerServer against Loopback.DeadPort to throw and leave the state at uiServiceStopped. Then it connects to Loopback.Url and expects uiServiceStarted. All of this runs in whatever directory the test runner happens to be in. Attaching a plug-in and connecting to the logger server probably reads or writes files relative to the current folder, such as settings or logs. If so, this test can leave state behind or pick up state left by another test. Other tests in the suite already run their bodies through a closure, so there is an established pattern for this.

I will wrap the existing body in TempFolder.Run and keep every statement and assertion as it is. The lambda's dir argument goes unused. I only need the isolation, not the path. Using the existing helper is better than adding cleanup by hand to this one test, and better than changing production code to take a directory. I still need to check that TempFolder.Run cleans up when an assertion inside it fails, and that it really changes the current directory rather than just creating one. The test keeps pinning the same behaviour: a failed connection leaves the service stopped, and a later successful connect starts it.